The comments above the Meadows set's Harmony patches are numbered "(1)", "(2)" and "(3)", as if they point into a list that the reader cannot find. The numbering adds nothing and goes stale whenever a patch is added, removed or reordered. Each comment should read as a standalone description of its patch. Behaviour must not change.

The file defines several nested Harmony patch classes. CalmAnimals keeps passive animals from sensing a wearer beyond CalmRange unless they were hurt within the last 20 seconds. TeaSound plays the Honeyed Tea effect at the mouth on Player.ConsumeItem. CastingStride lets a caster keep CastMoveBonus more movement speed during Humanoid.StartAttack. The lead comment of each starts with a parenthesised index. Nothing in the file refers to those numbers, so they are probably left over from some list of features. They imply an order that the code does not enforce, and they will drift as patches change.

The simplest fix is to drop the index and capitalise the first word, so each sentence stands alone. I keep the wording otherwise identical, because it still describes the behaviour accurately. I considered renumbering or adding a header list, but either one only recreates the same maintenance burden. This is a comment-only edit, so there is nothing to test beyond the file still compiling. No attributes, field refs or logic are touched, and no other file needs to change.